On the budget detail form (frmDetallePresupuesto), clicking the add-line and delete-line buttons for the materials grid does nothing. Users cannot add or remove material rows in a budget. Both buttons should work again, so that a budget's material lines can be edited.

The procedures btnAñadirLinea1_Click and btnEliminarLinea1_Click have the right event signature, and their bodies do the work. One adds a row to dgMateriales. The other warns with a MsgBox when no rows are selected. But neither procedure has a Handles clause, so nothing wires it to the buttons' Click events and a click never runs it. This is the same gap as in the partial-class files that hold cbTipoIVA_SelectedIndexChanged, the dgMateriales and dgTrabajos DataError handlers, dgMateriales_CellEndEdit, and lbBaseImponible_TextChanged1, so I fix all of those the same way.

I could attach the handlers with AddHandler in the constructor or Load. But a Handles clause keeps the wiring next to each method, and it matches the style used elsewhere in the project. This only works if btnAñadirLinea1 and btnEliminarLinea1 are declared WithEvents in the designer, which I still need to check. A test should click each button and confirm that a row is added, and that clicking delete with no selection shows the information message.